In the Skrócone zestawienie stanów magazynowych, the option "Drukować ostat.datę przych." should print each card's last receipt date. Today it prints the date of the card's last movement of any kind, so an issue after the last receipt replaces that date. For T33-A, received on 05.03 and issued on 10.03, the statement shows 10.03 instead of 05.03. It should print the last receipt's date.

The summary query in the Zestaw_obr_i_st_SQL_PROC procedure computes MaxDzReal as the maximum t.DzReal over every counted line (the liczona condition). It does not check what kind of document each line is. Issues, which SDOK marks with Rozch, are included too, so any issue dated after the last receipt becomes the printed "last receipt" date. The narrowest fix is to keep the same aggregate and also require s.Przych = '+'. Then only documents whose definition adds to receipts set the date. I'd rather do that than add a separate subquery or change the print side, because PrWA and PrIL already decide receipt direction from the same SDOK join.

Edge cases: lines with Przych '-' (receipt corrections) no longer set the date. A card with no receipts in the range gets NULL, and the print code probably still needs a check that it handles that. The class comment about MaxDzReal should say "last receipt's realisation date". The test should run the statement with the checkbox ticked, add a T3R issue on 10.03 for T33-A, and assert that the T33 SRUBA line shows 05.03.2026.